The review list method on `IReviewService` has cryptic, misspelled parameter names (`retriveNo`, `datfromDate`), and its doc comment uses them too. Callers and tests that pass named arguments need clear names that say what each value means: how many reviews to return, and from which date.

Right now `GetReviewList` on `IReviewService` takes `int? retriveNo, DateTime? datfromDate, bool sortOrder`. The summary comment repeats those names and notes that the sort order is always given while the other two may be null. The names are hard to read and misspelled. They also leak into any call site that uses named arguments. A test I want calls `GetReviewList(noReviewsToRetrieve: null, fromDate: null, sortOrder: true)`, and that can't compile against the current names. I'm renaming the parameters to `noReviewsToRetrieve` and `fromDate` and updating the comment to match. The types, the order and the behaviour stay the same.

In C#, parameter names are part of the source contract for named arguments. So the implementing service probably needs its parameters renamed too, for consistency, and any callers that use the old names as named arguments need checking. Positional calls are unaffected. The test should pin down four things: the named call works, a count of 1 gives a single review, a recent `fromDate` filters the list, and `sortOrder` flips between newest first and oldest first.